After a device is closed, the NoActivity event keeps firing, about every 50 ms, and never stops, because the idle timer is left running. On top of that, when incoming data and the idle timeout overlap, an extra timer can be started and the earlier one is lost. After that, NoActivity fires more often than it should and cannot be stopped. Closing a device should fully stop NoActivity notifications. At any moment at most one idle timer should be pending, so that NoActivity timing stays predictable while the device is open.

Today Open subscribes DataReceivedObserver, and Close disposes that subscription, but Close never touches NoDataCounter. RaiseDataAvailable arms a one-shot timer for MAX_WAIT_BETWEEN_POLLS ms. RaiseNoActivity invokes the handler and then reschedules itself, so once that loop starts it runs forever, even after Close. The comment in Open even documents this. A second problem is that both RaiseDataAvailable and RaiseNoActivity assign NoDataCounter without disposing what was there. Suppose RaiseNoActivity is waiting on the lock while data arrives and RaiseDataAvailable sets a new timer. The callback then overwrites that handle and leaves an orphaned timer alive, so two chains of NoActivity end up running in parallel.

The fix has three parts. Close takes the same locker, disposes NoDataCounter and nulls it. Both places that schedule first dispose any existing handle before replacing it. RaiseNoActivity reschedules only while DataReceivedObserver is non-null, which stands in for "device is open". I'd rather check the observer than add a separate open flag, because it already marks the Open/Close window. One gap remains: Close clears the observer before taking the lock. I should check that RaiseNoActivity reads DataReceivedObserver under locker. Otherwise a callback that already holds the lock could still see a stale non-null value just before Close nulls it. Close's dispose under the lock then cleans up whatever that callback scheduled, so the ordering there needs a look. Disposing a handle that already fired inside its own callback should be harmless. The comment in Open needs to say Close now stops the timer too.

Tests should pin down three things. No NoActivity fires after Close, even if Close happens mid-repeat. Only one NoActivity sequence runs after data arrives during a pending timeout. Repeated Open/Close cycles leave no timers behind.